The user data provider for fax forwarding still builds and compares its forwarding entries with the FaxForwardingEntryInfo type from the old TorveRia.WSFaxServerFacade web-service namespace. The rest of the REST domain layer is moving to the shared info types under IpPbx.Configuration.Model.Info. Fax forwarding should use that shared model too, so this provider agrees with the facades and the other data providers. It matters because mixing the two types in one layer causes type mismatches and ambiguous names. The behaviour of reading, building and comparing forwarding entries must stay exactly as it is.

Today this provider turns a user's FaxForwardingConfiguration into a collection of TorveRia.WSFaxServerFacade.FaxForwardingEntryInfo objects, and it can also go the other way. GetFaxForwardingEntries collects the entries. When EnableFaxClientForwarding is set it adds a fax-client entry, and it adds e-mail and printer entries through GetEmailFaxForwardingEntry and GetPrinterFaxForwardingEntry. AddEntryToConfiguration switches on entry.Type and fills the configuration from Address and Data. Per its comment, those hold an e-mail address and attachment type, or a printer name and gateway name. IsSameFaxForwardingEntry compares entries on UserId, Type, Address and Data only, and ignores FaxForwardingId because new entries have none yet.

The need is consistency across the layer. Other domain code is moving to the IpPbx.Configuration.Model.Info types. The tenant provider aliases PortBundleType to that namespace, a helper aliases InternalCollisionInfo, and the new WebExtensionDP imports the namespace directly. If fax forwarding keeps the web-service type, it disagrees with whatever the facade now hands back or accepts. That probably means either a compile failure or a conversion layer in the middle.

I will fully qualify every use as IpPbx.Configuration.Model.Info.FaxForwardingEntryInfo. That covers the method signatures, the List construction and the object initializers. I am not adding a using for the whole namespace. Other files in this set needed aliases or fully qualified names, such as TorveRia.Proxies.AccessProfiles.AccessProfileEntry and a MacAddressAttribute alias, because short names collided once both namespaces were in scope. Full qualification matches the style already in this file and avoids new ambiguity. An alias would also work, but the file already spells out the namespace inline, so I keep that form.

The risky part is whether the new type really has the same shape. The initializers set UserId and Type, and the e-mail and printer builders set more fields. Those are probably Address and Data. The comparison reads UserId, Type, Address and Data, and the configuration reads FaxForwardingId. I still need to confirm that the model type exposes all of these with compatible types, especially Type. It is compared against the FaxClientFaxForwarding, EmailFaxForwarding and PrinterFaxForwarding constants, so if the model uses an enum where the proxy used an int or string, the switch cases and constants need adjusting. Null Address or Data on fax-client entries must compare the same as before.

Outside this file, the interfaces and facade calls that pass these collections need a look. If they still expect the WSFaxServerFacade type, they must move to the model type as well, or a mapping has to live at the boundary. Other providers that touch fax forwarding may need the same treatment.

A test should pin down the round trip. A configuration with fax-client forwarding enabled, one e-mail and one printer should produce three entries with the right Type, UserId, Address and Data. Feeding them back through AddEntryToConfiguration should rebuild an equivalent configuration. IsSameFaxForwardingEntry should return true for entries that differ only in FaxForwardingId, and false when any of UserId, Type, Address or Data differs.